The GameManager's public field for the enemy factory is misspelled "enemyFactyory". The typo spreads to every script that reaches the factory through the manager, to the tests, and to the scene wiring. It should be spelled correctly everywhere so the code reads cleanly.

GameManager exposes the EnemyFactory as a public field named enemyFactyory. It uses it itself to start spawning when play begins, to send the factory back to enemies after a level bump, and to stop spawning in endGame. Other scripts reach the factory through it: Bomb, Enemy, DiamondEnemy and ClosingSprite all go through gm.enemyFactyory to touch enemiesOnScreen, bombOnScreen or spikesOnScreen. A plain rename of the field is all that's needed. I'm not adding an alias or an obsolete forwarding property. Every reference is inside the project, so keeping the typo alive has no benefit.

The rename has to reach every caller in the same change, or the build breaks. The scene-building code in Scenes is easy to miss, because it wires fields through inspect by string name. That "enemyFactyory" string won't fail at compile time, so it must become "enemyFactory" too. Serialized scene or prefab data that stores the old field name probably needs a look, or a FormerlySerializedAs attribute, so the reference isn't silently dropped. The GameTests accessor should use the new name. An existing test that spawns and kills enemies through factory should pin down that the manager still has its factory wired.